The live tournament setting editor needs to offer the service's tournament games by name, so it can show a game picker and resolve the chosen name back to a game. The tournament games service can list games but gives no lookup by name. This blocks editing and cloning a live setting's game.

BaseTournamentGamesService today only passes the server to its base class. Any caller that wants to turn a game name into a BLBaseGame has to build the lookup itself from GetGames(). The live tournament setting editor needs exactly that lookup for its game picker. The poker games finder on the club side does the same thing per wallet, keying on game.Name through GetGamesList(walletId). Tournaments have no wallet dimension, so a single public GetAllGamesDictionary on the tournament service, keyed by Name, fits better than copying the finder. It also means each editor does not repeat the LINQ.

One edge case: ToDictionary throws if two games share a name. I am relying on names being unique within the service, and that is probably worth a check. The editor's view model then has to use this dictionary when it is opened for open, create and clone. A test should pin that every game returned by GetGames() is reachable under its own name.